The Main scene's objects (the tagged main camera with its components, and the menu object) are built by two identical copies of the same code, one in the host program and one in the test harness. If one copy changes, tests stop matching what the host really builds. There should be a single definition of the Main scene that both use.

Right now Program's entry point builds the "Main Camera" GameObject inline. It tags it MainCamera, adds Camera, Skybox, AudioSource, AudioListener and MuteMusic, and then adds a "Menu" object with MenuBehaviour. Harness.mainScene repeats those same lines as a builder for Engine.sceneBuilders["Main"]. Nothing ties the two copies together, so they can drift apart without anyone noticing. I'll move the body into an internal static Program.mainScene. The host calls it between Engine.setScreen and Engine.step, and Harness.mainScene becomes a one-line forward to it. Keeping the harness method means existing callers keep working. Putting the scene in Program, not the harness, keeps the host the owner of what the game looks up.

For this to compile, the harness has to see Program directly. That probably means the test project references the host and can reach its internals, which I still need to check. HostTests can then stop resolving "Program" by name through reflection (the GetType fallback and Assembly.Load("Host")) and use typeof(Program). Its GetMethod lookup for Main should ask only for static non-public methods. The host test's output should stay exactly the same. Any test that loads the Main scene through the harness should still find the camera and MenuBehaviour.menu.